The SQL Compact persistence provider truncates several message fields before storing them: From, Sender, Subject, and the To, Cc and Bcc recipient values. Each place uses a bare 4000 as the limit, and that limit is repeated in both code paths that insert recipient rows. The number is meant to match the column sizes, but nothing ties the copies together. If a column size changes, or subject and recipient columns ever differ, it is easy to miss one. I want each kind of field to have one named limit, and stored data should come out exactly as it does today.

The provider writes a message's header fields into the database and cuts each string to the column size first. From and Sender are cut in an else branch just before their parameters are added. Subject is cut inline when its parameter is added. The recipient headers are cut when argRecips.Value is set before queryInsertRecips.ExecuteNonQuery(). That happens in two separate places, one near the main insert and one much later in the file, probably a re-save or update path. Every one of these uses Substring(0, Math.Min(..., 4000)) with the same literal. The argument order inside Math.Min varies between sites, but that changes nothing.

The problem is that one meaning is encoded nine times with no name. The literal says nothing about which column it guards, and the Subject limit and the recipient limit are the same number only by coincidence of the current schema. I plan two named limits in this provider. MaxRecipientLen covers From, Sender, To, Cc and Bcc, which all hold address-list text. MaxSubjectLen covers the subject. I will use them at every site. I am deliberately not using a single shared constant. If one limit changes, the other should not change with it by accident. These values also belong to this provider's schema, so I keep them local to the provider rather than putting them in a general utility class. That class is the right home for unit sizes like kilobytes and megabytes, which are being named the same way elsewhere in the application.

On edge cases, the Math.Min pattern already handles strings shorter than the limit, and I am not changing that. A string of exactly the limit length is kept whole, and a longer one is cut to exactly the limit. Subject is cut with no null check at this point, unlike From and Sender, which sit inside a branch. I am not changing that behaviour here. The truncation counts UTF-16 characters, not bytes, which matches how the column size is expressed in characters. Both constants must hold the value 4000 so that nothing observable changes.

Beyond the nine call sites, I need to define the two constants in the provider class. I also need to check the code that creates or upgrades the tables. Wherever the From, Sender, Subject and recipient column sizes are declared, they should agree with these limits. If that code builds its DDL from a literal, it should probably use the same names, but I still need to look at it before deciding. I also need to search the rest of the provider for any other bare 4000 tied to these columns, so that no stray copy remains.

A test should store a message whose From, Sender, Subject, To, Cc and Bcc are each longer than the limit. It should then read them back and confirm each stored value has exactly the limit length and is a prefix of the original. It should run through both recipient insert paths, not just the first. A companion case with values at exactly the limit and one below should check they are stored unchanged. That pins down that this cleanup changes no behaviour.